In blink mode, starting blinking again while an earlier cycle's timer is still alive leaves several timers running, so the flash blinks erratically. Separately, if a cycle hits an error, for instance when the phone is offline, the app can stay stuck waiting. Only the latest blink cycle should drive the light, and the app should recover from a failed cycle.

Today, when `starting` is set, the code calls `Device.StartTimer` with `Start` as the callback, and that timer keeps firing every `repeatVal * 100` ms for as long as `Start` returns true. Nothing ties a timer to the cycle that created it. Every new blink cycle adds another timer, and the older ones keep calling `Start`. A Xamarin.Forms timer can only stop itself by returning false, and a shared flag checked inside `Start` cannot tell an old timer from the new one. So I'll keep a `blinkCycle` counter, take a fresh value for each cycle, and have the callback run `Start` only while its captured value is still the latest. A stale timer then fires at most once more, skips `Start`, and stops.

In `Start`, the empty `catch` returns true but leaves `stateWaiting` as it was. If that flag is set when an exception hits, it stays set, and the app probably stays blocked. The catch should clear it. To test this, the test helper's `Start` needs an `offline` option passed through to `Phone.Start`. The test should start offline, tap `LambButton`, and check that the app does not finish, and that `back` still finishes it.